Link.cs imports browser functions from the Link.jslib plugin by name, but nothing in the test suite checks that the two files agree. If a function is renamed, dropped, or stops opening its address in a new tab, the WebGL build breaks only at runtime. We want a test that catches this mismatch.

The HubTests class already checks the licence URLs that the hub exposes. It does not cover the bridge between C# and the browser. Link.cs declares `extern void Name(string arg)` imports, and each one has to be matched by an entry in Link.jslib inside `mergeInto(LibraryManager.library`. That entry should decode the pointer with UTF8ToString and hand it to `window.open` with `"_blank"`. Today a typo on either side only shows up when the game runs in a browser.

I'll add a Fact that starts at AppContext.BaseDirectory and walks up to the folder containing src/Assembly-CSharp. It then reads both files and, for every extern the regex finds in Link.cs, asserts that the plugin contains `name: function (x) { window.open(UTF8ToString(x), "_blank");`. A backreference makes sure the same parameter name is used in both places. I'm reading the source text rather than the build output, because the jslib isn't compiled into anything the tests can load. The walk-up loop probably needs a null guard if the folder is never found. It also needs System.IO and System.Text.RegularExpressions.